In the stock sync, the supplement stock is added to the available quantity after the pending orders of all depots are taken out of it. The pending-order total is handled as a whole number and converted each time it is compared with the supplement. It should be kept in the same numeric precision as the supplement, so that partial ordered quantities are not lost before the subtraction.

In three places the sync compares SupplementStock with QuantityCommand and subtracts one from the other. Each time it casts QuantityCommand to decimal, which suggests SupplementStock is decimal and QuantityCommand is an integer. The result is truncated with an int cast into SupplementStockCalcul, which stays 0 when the supplement is below the pending orders. It is then added to Quantity, or to QuantityContremarque in the second block. The plan is to carry QuantityCommand as decimal wherever it is declared and accumulated. Once that is done, the casts at these three sites are pointless, so I drop them. Leaving them in would compile but hide the type change. Casting SupplementStock down to int instead would move the truncation before the comparison, which is the wrong direction.

The behaviour described in the comment must stay the same: 20 with 8 ordered adds 12, and 5 with 8 ordered adds 0. Equal values add 0. A fractional remainder is still truncated toward zero by the int cast, so 20 with 7.5 ordered adds 12. I still need to check every other place that reads or sums QuantityCommand for a type mismatch. Tests should cover these cases in all three sync paths.